On the AC connection plan page, typing a number of sub-distributions (Unterverteilungen) and leaving the field does nothing visible: no sub-distribution row appears in the list. The page should show one row per sub-distribution while keeping every inverter row. Without this, users cannot set up sub-distributions here, and the AC plan printout lacks them.

There are two causes. The count field compares its value with its Tag, which is never set, so the count never reaches the project. That part changes elsewhere, where the limit becomes nudAnzahlUnterverteilungen.Maximum. In this method, schreibeWerteUnterverteilungen(p_Anschlussplan) runs right after the inverter loop, while m_lookSchreibeWerte is still True. Under that guard the method returns at once, so lvUnterverteilungen is never filled. It needs all inverter rows to exist, and it needs the guard released. So I call it right after m_lookSchreibeWerte = False, next to the check that already runs there. I do not make it ignore the guard, because the guard probably keeps handlers such as comboUnterverteilung_SelectedIndexChanged from reacting while the controls are being built.

The old call probably sat inside a block that only runs when the inverter array exists. In its new place it may also run when that array is Nothing, so I still need to check that schreibeWerteUnterverteilungen copes with that. I also make a small adjustment to the text of the per-inverter combo items. A test should enter 1 in the count field and trigger its lost-focus handling. It should then assert that getAnzahlUV is 1, that lvWechselrichter still holds one row per inverter item, and that lvUnterverteilungen holds one row.